The traffic setup in RoadControl copies the graphics quality level into a temporary with an unclear name, `_switch5`, and then compares that copy against each tier. This makes a simple quality-to-traffic mapping harder to read and maintain. The code should be cleaned up so the branches read directly from the quality level, with identical behaviour.

Right now the method computes `qualityLevel` as `MainVars.graphicsQuality + 1`. It copies that into `_switch5` inside an extra block and runs an if/else-if chain on the copy for values 0 through 3. Each tier sets `maxCars` as a multiple of `trackPoints.Length` and sets a `carTime`. The copy adds nothing: `qualityLevel` is never reassigned between the two, so comparing it directly is equivalent.

I'm keeping the if/else-if chain instead of turning it into a switch statement. That keeps the change minimal and leaves the braces and the handling of unmatched values exactly as they are. Any level outside 0–3 still falls through whatever follows the chain, which I don't touch. The surrounding bare block can stay for now. Other files carry similar temporaries, so they probably get the same treatment. A test would check that each quality tier still yields the same `maxCars` and `carTime`.